The helper that pulls the GUID part out of an audio device id no longer hands back a plain string, so the Windows audio device source stops building. It has to compile again and keep doing exactly what it does now. Saved playback and ringer devices must still be found by GUID after a reconnect, and the Default, Communication and normal entries in the device lists must keep the same ids. Users should see no difference in device selection.

In this file, StripGuid is called in three places. The lambda that resolves the saved device compares `x.Id.StripGuid()` with `savedId.VceGuid` and falls back to `defRenderDevs.Default.Value` when nothing matches. CreateDefaultDevice passes `guid.StripGuid()` as the MediaDevice id. The ringer list builds a normal MediaDevice from `device.Id.StripGuid()` for every device. All three treat the result as the bare GUID string. The helper now returns something that carries that string in `.Value`, probably a small wrapper. Once that happens, the constructor calls no longer type-check. The equality check is the riskier one: if the wrapper can be compared with a string at all, it would quietly compare as a reference or an object and never match. Every saved device would then fall back to the default without any error.

I could add an implicit conversion or string overloads on the wrapper, but that would hide the very distinction the new return type seems meant to make visible. So I unwrap with `.Value` at each call site. MediaDevice ids stay plain strings, and the comparison stays a string comparison against VceGuid. Other callers of StripGuid elsewhere probably need the same change and still need a look. A test should pin down two things: a saved device whose full id has changed, with the same GUID, is still selected; and an unknown GUID falls back to the default render device.